Rows in the custom list control misbehave. When a row's title or statistics text changes, the row records it on an object two levels up instead of on the list that owns it. When a row paints, it takes its tooltip text from whichever entry another screen's field-list index points at, not from itself. As a result, rows show the wrong text, and the list cannot tell which text was last written or when writes happen. Each row should report its text changes to its own list and paint its own tooltip, whether or not it has focus.

Today the Title and Statistics setters of MyListItemRow store the value and then go through Owner.Owner. They bump Writers with an Interlocked increment and decrement wrapped in Math.Max, set RowText, and bump again. Owner is the MyList passed to the constructor, so Owner.Owner is whatever holds that list. That is probably not where this bookkeeping belongs, and it probably does not carry these members in a usable form. Painting has its own problem: both the focused and unfocused branches cast Owner.Items(Quantities1.FieldListIndex) to IRow and draw its Tooltip. Every row therefore draws the tooltip of one shared index that belongs to a different screen, so all rows show the same text, or fail when that index is out of range for this list.

The fix is to make MyList the owner of this state. I am giving MyList a Friend Writers integer and a Friend RowText string, and the setters will address Owner directly. The constructor comment changes to match. Owner is still assigned first, because both setters dereference it. Title is still assigned last, so RowText ends up holding the title. I am not changing the odd Math.Max wrapping around an increment and a decrement. Its intent is unclear, and each wrapper leaves Writers where it started. I am only retargeting it. Writers has to be a field, not a property, because Interlocked has to get the variable itself by reference, not a copy.

For painting, the row has to find itself in its own list, so the lookup becomes Owner.Items.IndexOf(Me). Because it goes through Owner.Items and the IRow cast, the draw call keeps its current shape in both branches. The remaining dependency on Quantities1 goes away. One edge case is that IndexOf returns -1 for a row that is not in Items, and indexing with that would throw. I need to confirm that rows are always added to their owner's Items before they can paint. The MyList work alongside this also adds tab-stop and focus tracking that sets HasFocus, which is what chooses between the two paint branches.

Tests should pin down the following. After construction, Owner.RowText equals the title. A later Statistics or Title assignment replaces RowText with that value. Writers holds the same value after a setter runs as it did before. With several rows that have distinct tooltips, each row draws its own tooltip in both the focused and unfocused states, whatever Quantities1.FieldListIndex holds.